In the three `addDevicesData` overloads, the freshly built `DeviceModelView` sits in a local called `obj`. In the first overload that variable is touched many times, and the generic name makes it harder to read: every `obj.DeviceData...` line forces the reader to remember what `obj` is. I'd like the local to have a name that says it holds the device being added, and the same name in all three overloads. This is a readability cleanup only. Devices, the Bluetooth defaults, `CountDev` and the log messages must behave exactly as they do today.

Each `addDevicesData` overload increments `CountDev`, builds a `DeviceModelView` from its arguments plus `IdDevice` cast to `uint`, appends it to `DevicesData`, and logs through `MainPageModelView.Logger.Info`. The longest overload also checks `mac`. When it is nonzero, it sets `Mac` on the device's `DeviceData`, forces `PortName` to "BLE", clears `IsNotBle`, sets `IsCanConnect`, and fills in `Baudrate` 115200 and `StopBit` 1 only where those came out as zero. Its log line then prints `DeviceData.PortName` rather than the `portName` argument. All of this goes through a local named `obj`, which says nothing about what it holds.

The fix is to rename the local to `device` in all three overloads. I considered a longer name such as `deviceModelView`, which would mirror the type. But it would make the one-line Bluetooth default assignments noticeably wider, and `device` already reads naturally next to `DevicesData`. I also considered pulling the Bluetooth block into a helper, but that goes beyond the request, so I am keeping this to a pure rename with identical statement order and logic.

Scoping is the main thing to check. Each `obj` is a method-local declared inside its own overload, so renaming it cannot collide with the others. Within the first overload I need to confirm there is no parameter or field already called `device`. The parameters visible in the calls are `name`, `objectName`, `addrMb`, `portName`, `baudrate`, `serialNum`, `FSet`, `bitOverheating`, `bitFailure`, `bitWarning`, `stopBit`, `parity` and `mac`, and none of them clashes. Whether the class has a field or property named `device` still needs a look. If it does, the local would shadow it, which compiles but could confuse readers. The log strings must keep their exact text, and the first overload's log must still read the port name from the device rather than from the argument, so a Bluetooth entry keeps logging "BLE". Nothing outside these methods refers to the local, so no other file needs to change.

No behaviour changes, so existing tests should pass as they are. If there is coverage, it is worth confirming that the mac overload still yields a `DevicesData` entry with `PortName` "BLE", `IsNotBle` false, `IsCanConnect` true, and the 115200 and 1 defaults applied only where the values were zero. It should also confirm that `CountDev` still rises by one per call for every overload.